Event flag statuses are compared and set with bare integers 0, 1, 2 and 4 across the event scripts. Nobody can tell what each number means, and a wrong literal slips in unnoticed. Status checks and updates should read by meaning, with game behaviour unchanged.

In ECEvent's startup logic, a flag whose status is 0 is raised to 1 once every entry in NeedFlags reads 2 or 4, but only if NeedFlags is non-empty. Afterwards, status 0 or 4 hides the game object. The same literals appear across the subclasses. 1 starts a coroutine, 4 marks an event as done, and 2 is set on hint flags. I can infer the meanings from usage: 0 is the initial state, 1 a first trigger, 2 normal, 4 hidden. Nothing in the code names them, and 3 never shows up in these checks.

I'll give these meanings names in a shared EventFlagStatus holder: Initlize, First, Normal and Hidden. Their values must stay exactly 0, 1, 2 and 4. FlagManager's GetFlagStatus and SetFlagStatus take and return int, and saved data probably stores the raw ints. So int constants fit better than a C# enum, which would force casts on every call or a signature change on FlagManager. Every script that uses the literals has to switch over, not only this file: ECCheckPhotoEvent, ECFloor1OhnoScrapt, the toilet, classroom and infirmary events, and more. A test should confirm the constant values and that the NeedFlags and hide logic behaves as before. That includes the empty-list case, which never raises the flag.